The AXIS tests only check that camera settings can be read. The main flows against a simulated camera have no tests: checking a device, initializing it, installing a plugin, and upgrading system firmware. One bug has already slipped through. The product number comes back as the brand's short name instead of the model number. Under Mono there is also a quirk: once any camera answers 401, the program's App.config settings come back empty for later readers.

I want these flows covered end to end, and the product number reported correctly, so regressions in camera onboarding are caught before a device reaches a customer.

Today the test class starts a fake AxisCamera in its constructor. It has one helper that reads the device settings through the AXIS DeviceServiceBase and asserts Permission. Nothing exercises CheckDeviceInfo, InitializeDevice, the plugin install in DeviceViewModel, or UpgradeSystemFirmware. The first new assertion I plan on CheckDeviceInfo expects ProductNumber to be "M3085-V". The product-number constant reads root.Brand.ProdShortName, which probably carries the marketing-style name and not the bare number. So I am pointing AXIS_PARAMETER_PROD_NUMBER at root.Brand.ProdNbr and letting the test pin the value.

The check and initialize paths do more than talk to the camera. They also fetch a device token from the cloud: the test expects a fixed DeviceToken on device.ServerInfo. So the class needs a fake cloud that lives for the whole class. An IClassFixture of the cloud hosts fits, because xUnit builds it once and injects it into the constructor. Starting hosts per test would be slower, and it would race with the camera's own startup. The fixture type and any extra fake-camera abilities the tests lean on probably need adding or extending alongside; that still needs a look.

The Mono problem shapes the constructor. Some tests deliberately make the camera answer 401, through a wrong root password or an unset one. After that first 401 in the process, App.config reads come back empty. xUnit does not promise test order, so any test could be the first to provoke a 401. Reading AppConfig.Instance at the top of the constructor, before the camera starts, makes sure the settings are captured while they are still intact. A comment there will explain why a bare discard sits in the constructor.

For the tests themselves, a new Check helper builds a device for the known serial and requires CheckDeviceInfo to return OK. CheckCameraAndWrongPassword seeds an installed client app. It then asserts product number, firmware, architecture, network, time zone, frequency, exposure, client version and index, the model ID, and the token. The same test then changes the root password and uses a serial the cloud does not know. That must come back Unauthorized with Permission false, which covers the case where neither the camera nor the cloud lets the device in. InitializeInstallsStartsWritesTokenAndPassword checks several things on the camera afterwards. The client app runs at 1.3.0, it holds the device token, the root password has become that token, and PasswordChanged now reads true.

The plugin edge cases matter most. With no root account yet, the settings cannot be read, so the device starts with a forbidden setting. The install must set the root password first and then leave the People Counter app running, with the success status text. On firmware 8.40.4 the install must refuse, with the exact "not supported" status text. No file may be uploaded, and that is what keeps an incompatible plugin off an old camera. I am not sure whether the refusal rests on the major version or on a specific minimum, so I will only assert the 8.40.4 case.

The firmware upgrade test asserts four results: the call returns true, the camera's version parameter and the device's parsed FirmwareVersion both become 11.11.73, and the last progress report is UpgradeSystemFirmwareSucceeded. A second call on the same device must still succeed and report UpgradeSystemNotNeeded. That pins the behaviour once the camera is already on the recommended version.